The EF target model attached to the client tokens migration maps two entity types, users and user, to the same users table, each with its own key. This makes the profile database's model ambiguous after that migration. Each table should belong to exactly one entity type, and a test should hold that in place.

Right now the migration's BuildTargetModel maps Profiles.Models.users with ToTable("users"), and Profiles.Models.user maps to the users table too. The comment in that file even says so: two entities sharing the users table, each with its own key column. The table that Up creates belongs to the user entity. The users entity should instead keep the table it has in the model snapshot, AutoLogGui. So I am pointing users back to AutoLogGui and rewriting the comment, not merging the two entities or renaming the table Up creates. Either of those would change the schema the migration actually produces. I should still compare the snapshot against this target model to be sure nothing else differs.

To pin this down, I'm adding a test in the core tests file. It builds UserIdAndUserHashAndAccountIdColumnCientTokensTable, reads TargetModel, and collects GetTableName for every entity type. Then it asserts the list equals its distinct version. That catches any table that two entity types claim, not just users.